In PowerPoint, the "abbreviation in two forms" check does not locate its matches properly. With a draft that writes both "NASA" and "Nasa", the issue should list each "Nasa" as a main location to be fixed to "NASA", and each "NASA" as a reverse location. Users need this to review and fix the inconsistency.

In the wrapper, the search pattern is taken from testResult.RegexPattern unchanged whenever sOk holds and the pattern is not empty and does not end with "|". For acronyms that pattern looks like "|NASA|Nasa". The leading bar leaves an empty alternative, so the search probably turns up empty matches or the wrong ones. I strip a single leading "|" with Substring(1), which matches what CreateRegexPattern does. Then, when locations are sorted, the group compares in upper case, so "NASA" and "Nasa" both count as the main form. So for AbbrevInTwoForms I add a rule: a Main match whose exact objectText equals the issue's ReverseTextFound becomes Reverse. This keeps the forms apart by exact text, as GetRangeArrays does. I do not change the upper-case comparison itself, because other checks share it.

My test uses five paragraphs that alternate "NASA" and "Nasa". It should pin down exactly two main locations, each with original text "Nasa" and fix text "NASA", and three reverse locations whose text is "NASA". That proves both forms are found and each lands on the correct side.